The row-results argument that formula evaluation passes around is typed as `BoxedCast`. That type does not say what the argument is: the per-row results that evaluation collects. The evaluation entry points, such as `GetIsComplete` and `ReleaseReader`, and every override of `AddSubscriber` should take a properly named aggregator type instead. Behaviour must stay exactly the same.

Today `GetIsComplete` forwards its `BoxedCast rowResults` straight into `ReleaseReader`. When `thisRow` is null, `ReleaseReader` lets the default source be chosen again. Other overloads pass `ContinueType.NextPos` in that slot. The parameter threads through many places: the `AddSubscriber` overrides on several token classes, the helpers in the IF/CHOOSE-style node (`FormatDocument`, `AddHwndHook`, `SetMaxAge`), and twin evaluator classes. So the change has to be a consistent signature swap to `TRangeAggregator` everywhere, not a local fix. I also need to make sure `ContinueType.NextPos` converts to the new type, or at least still compiles.

Nothing inside the methods changes. Null still means "pick the default", and nodes that ignore the row results, like `LeafNestType`, keep ignoring them. The base `AddSubscriber` declaration and any callers elsewhere still need checking. Tests should confirm that evaluating formulas with a null row source and with `NextPos` gives the same results as before.